In the editor's compose view, clicking a hit object only to select it still adds a step to the undo history. The user then has to press Undo once for nothing, and the history reports a change that never happened. A press that only selects should leave the history untouched. A real drag should still be exactly one undo step that restores the object's old position. Separately, the editor keeps a "beatmap changed" flag that the editing helpers set by hand. That bookkeeping is duplicated and should go, leaving the refresh of the layer list as the only thing that still needs to happen after a change.

Today, `Press` selects the object under the mouse, stores `moveOffset`, and immediately calls `History.Record(bux.HitObjectChange, ...)` on `moving`. While the button stays down, every frame calls `moving.SetPosition(mouse - moveOffset, false)`, even when the mouse has not moved. So the step is taken at press time, whether or not a drag follows. That is the cause of the empty undo step.

I want the step taken on the first frame where the object would actually move. `MoveObject` already records a `HitObjectChange` and then sets the position, so the first real move can go through it. Later frames of the same drag call `SetPosition` directly, so the whole drag stays one step. I need a per-press `moved` flag, cleared in `Press` where the record used to be. I will also only act when `moving.ackr` differs from `mouse - moveOffset`. Because `moveOffset` is taken as `mouse - moving.ackr`, a press with a still mouse never passes that check and leaves nothing behind. Recording on release instead would force me to remember the start position, and that duplicates what `History.Record` already captures.

The helpers `MoveObject`, `DragPoint`, the reverse, fit-repeats and sample helpers, and the design panel's transformation and colour setters all call `MarkChanged(false)`. Its only effect beyond the optional refresh is setting `Changed`. I am dropping the `Changed` field, so those calls become no-ops and can go. `MarkChanged` keeps just the `refresh` branch. Anything that still reads `Changed` (save prompts, title markers) needs a look and probably has to take dirtiness from the history instead. I am also cutting the tab enum `alu` down to `Compose`. Any remaining references to `Design` or `Timing` must be checked before that compiles.

The test should press and release on the circle without moving, and assert that `History.Undo()` returns false. It should then drag by 20 playfield units and release, and check that one undo restores the original position. That pins down both the removed empty step and the single step per drag.